The Trappy level is being built in code, and its AI players need to move the way the Jog AI does, by swipe. Today the scene builder does not know that the Trappy AI depends on the shared swipe-movement component. As a result, an AI player can be built without it and cannot move on the grid.

The scene builder keeps a table that maps a component type to the components it needs alongside it. For example, ServerPlayer needs a Rigidbody and a CapsuleCollider, JogPlayer needs PlayerMovementController, and JogAI needs GalvoNor.AI.AISwipeMovement. The new Trappy server scene sets up its players with TrappyPlayerManager, TrappyPlayer and TrappyAI. TrappyAI probably drives its moves through AISwipeMovement, the same way JogAI does. It has no entry in the table, so the builder will not add that component. I could add the component by hand inside the Trappy builder, but the table is where every other dependency lives, so I will put the mapping there. TrappyPlayer probably needs no entry of its own, because it is a ServerPlayer and should inherit that entry. I still need to check how the lookup handles base types.

A test should build Trappy_server and check two things. First, every TrappyAI object has an AISwipeMovement on the same GameObject. Second, there is exactly one of them, because the builder should not add a duplicate.